Startup of the main view model leaves several things unset. The site's configured client action is never chosen, so finished doors cannot reach its own exports. The inputs and outputs are not loaded before the server check and location assignment that depend on them. The daily auto-export never runs. The Zebra scanner's port-change handler is hooked up before the scanner manager exists. Startup should pick the client action from settings, falling back to the demo one, and load inputs and outputs early. It should also run the daily export and handle port changes whether or not the scanner has started.

Right now the constructor subscribes SerialPortService.PortsChanged straight to ScannerManager.SerialPortService_PortsChanged. At that point the Zebra manager is probably still null, because it is only built in StartZebraScanner. Binding a handler to a null instance fails or leaves nothing useful attached. I'll hand PortsChanged to a handler on a StartupContext that owns this view model. In StartZebraScanner, once the manager exists and its barcode and alert events are wired, I add the manager's own port-change subscription there. That way the scanner joins port changes only when it is really running.

The constructor also never chooses a client action, but the measurement path now calls clientAction.ExportDoor for each finished door right after ExportDoor for the normal outputs. So clientAction has to be set in the constructor, before any measurement can arrive. I'll read the "clientAction" setting with "Demo" as the default. "AisBox" maps to AisBoxCA and "DrabetixMexico" maps to DrabetixMexicoCA. Anything else, including a misspelled value, falls back to DemoCA rather than leaving the field null. The choice has to come after PLSSettings exists, so I put it after InitializeRebootSchedule and CheckExportPaths.

Inputs and Outputs need to be filled from Settings.data, the barcode scanner, software validation and the AIS box port. CheckServerStatus and the later output code read them, so I call LoadInputsAndOutputs on the context just before AssignAutoLocation. The context needs the loaded Settings object, so I store it as soon as it is constructed. The daily auto-export, driven by AutoExport and ExportTime, is started as a discarded Task.Run next to GetLastMeasurement. Like that task, its exceptions go unobserved, so it should probably guard itself. Alongside this, the DrabetixMexico QDA and Inspect paths need a separator after StartupParam. The vehicle-change path needs to call VinRecieved, and the per-operation ExportMeasurements call changes to false. I still need to check that ExportDoor and the client action do not duplicate each other's files.

Tests should cover each setting value mapping to the right client action type, with missing or unknown values giving DemoCA. A PortsChanged event before the scanner starts must not throw. After StartZebraScanner, the manager must receive port changes exactly once. Outputs must already be populated when CheckServerStatus first runs.